Switching on the calibration page's user state means casting the controller's UserState to SICalibrationPageController.userStates at every use. This makes the handlers noisy and lets the compiler accept switches on values that are not valid states. UserState should expose the enum type directly, so callers switch on it without a cast.

Both the calibration-state handler and the label handler cast pageController to SICalibrationPageController and then cast its UserState to SICalibrationPageController.userStates before switching on it. That second cast tells me UserState is typed as something looser, probably int or object. The compiler therefore cannot check that the value switched on is a valid state, and every caller has to repeat the conversion. The real fix is to give UserState the enum type on the controller itself, in its own file. I would rather do that than add a typed helper beside the loose property, which would leave two ways to read the same state. Once the property is typed, these switches drop the explicit cast and otherwise stay as they are.

Any other code that assigns an integer to UserState, or reads it as one, will stop compiling and needs a look. So does the controller's setter and any base-class property it overrides. The `as` cast still gives null for other page types, and with no check a null controller throws when UserState is read, as it did before this change. A test should check that each userStates value, starting with Enter, still sends the same dispatcher command, such as StartCalibration, and moves the button the same way.